Our config-table accessors have piled up several names for the same operation: FindRow, FindIndex and FindEntry on DataTableManager; LookupEntry, GetEntryById and FetchEntry on GameDataTable3; GetEntryMap beside GetEntries; and lowercase member aliases such as skillId next to SkillId. Each table should expose one canonical lookup name and one property spelling. Callers, including the table test, should use those names, and the duplicate aliases should go away. Today readers can't tell the aliases apart, and they keep spreading.

DataTableManager currently declares FindIndex and FindRow as expression-bodied forwards to FindEntry, and GetEntryMap as a forward to GetEntries. SkillRecord carries a lowercase skillId property that just returns SkillId. Nothing behaves differently through these aliases. They only let callers pick whichever name they find first, so the same table is reached under two or three names across SystemAbilityManager, SystemTimeObj, AbilityTimeModule and ResourceCache. I am keeping the existing primary names, FindEntry, GetEntries and SkillId, and deleting the aliases. I am not adding new wrappers or renaming the primaries, because every alias already delegates to a primary and most callers already use that primary.

Removing the aliases breaks every caller that still uses them, so each one has to move over. In the table test that means EntryById(2300105).skillId becomes SkillId, and FindRow(7000001) on DataTableManager becomes FindEntry. The other calls in the test look like they already use the names I intend to keep, but I should grep to confirm no reference to a removed name survives. The asserted values stay as they are, so the test still checks that skill 4000002 is linked to 2300105 and that 7000001 resolves to "goldMultiple". These are pure renames, so behaviour must not change, including FindEntry returning null for an unknown id. The test should keep those exact expectations to show that the lookups return the same rows under the canonical names.